Trial users can currently open practice tasks and real tests from any exam, even though the trial is meant to cover Exam 1 only. Outside Exam 1, starting practice or a real test should be refused with a clear error. Exam 1 practice must keep working, so trial users can still evaluate the product.

The run tests cover what happens around the verifiers, but nothing covers the trial's limit yet. TestManager.Instance exposes IsTrial, StartPractice and StartRealTest. The limit belongs in the manager's entry points, not in individual callers, so every route into a run is covered. Refusing with an InvalidOperationException fits the manager's style for a request it cannot honor. I will leave the exact form of the restriction to the manager itself rather than describe it in the tests.

The test turns IsTrial on and checks three things. A practice start for task 2_1_1 throws. A real test built from the Exam 5 projects throws. CourseRun.Practice("1_1_1", True) still succeeds. TestManager.Instance is a shared singleton, so the flag must be reset in a Finally block, or a failing assertion would leave trial mode on and break unrelated tests. The summary comment should also mention the trial's limit alongside the mistake check.